Printer firmware updates can leave the UI stuck in an updating state forever. This happens when the printer reports Ready before the finalizing stage is reached, or when the polling loop throws. Either case should end as a timed-out update so the user is not left stranded.

Right now, when the polled status is StatusReady, the loop treats it as completion only if Stage is FinalizingUpdate. In any earlier stage it just keeps polling, and nothing bounds that wait. If the printer comes back Ready without ever passing through finalizing, Updating stays true indefinitely. On top of that, the catch block around the polling swallows the exception and does nothing, so a failure there leaves Stage and Updating unchanged.

I'll keep the existing Ready-in-earlier-stage behaviour but cap it. Once elapsed time et exceeds FirmwareUpdateTimeoutSeconds plus FirmwareFinalizeTimeoutSeconds, I set Stage to UpdateTimedOut and clear Updating. I'm using the combined budget rather than just the update timeout because a slow finalize should still be allowed to finish. In the catch I do the same, setting UpdateTimedOut and clearing Updating, so UI bindings see a terminal state. The sibling copy of this controller in the other namespace already clears Updating in its catch, and it needs the UpdateTimedOut stage added to match. Tests should pin down three things. Ready during a non-final stage before the combined timeout keeps polling. Ready after the combined timeout yields UpdateTimedOut with Updating false. An exception inside the loop produces the same terminal state.